The settings test only checks the saving layer: it flips the music-loop setting by calling GlobalSettings directly and reads it back. It never goes through the game the way a player does. The loop button on the level overview should be covered instead. Tapping it should switch looping off and back on, save each value to the settings file, and keep the music playing.

Right now the test derives from GameTest. It loads GlobalSettings, calls setMusicLoop with the opposite of the shipped value, clears data, reloads, and checks both the value and the written attribute. That proves the XML round trip, but a broken LoopButton, or a button that stops the atmo audio, would pass unnoticed. Other test classes in this batch derive from SceneTest and drive the UI through helpers like openLevelOverview and Example.tap. I'll do the same, so the test starts the real scene and taps the real button.

Since start now uses the shipped defaults, I can assert that looping begins as true rather than reading it from shipped. The test taps once and checks that the value is false, that the saved file contains musicLoops="false", and that UI.instance.atmo.audioSource is still playing. A second tap checks that the value returns to true and that the file says so. I end with noExceptions. I'm dropping the explicit reload; StartTests already covers loading the settings.